The UB07 charger's charge skill (SB07) applies its speed buff and goes on cooldown, but when the unit has the spell animation, the charge itself does not seem to carry it forward. The charge should move the charger its full 5 units before the buff lands, and a test should guard this.

In SB07, when the unit has an Animation component with the spell clip, the skill sets CurState to UnitState.Spell and plays the clip once. It does not set m_spell01Time in that branch. The movement phase probably keys off that timer, so on the animated path the charge either does not run or uses a stale value. I still need to check how the else branch and the update loop use it. My fix is to set m_spell01Time to 1f next to the state change, before the animation plays. That keeps the timing the same on both paths, and I don't have to rework how the movement is driven.

The existing test in BattleRulesTests only checks that the buff (BD03) appears twice, about 10 s apart, and that skill 1 is in cooldown. That would pass even if the charger never moved. I'll record the charger's position the first time it enters Spell, using Vector3.zero as the "not yet captured" value. I'll record it again when the first buff appears, and assert the distance lies between 4.5 and 5. Because start is captured only once and end only at the first charge, the second charge leaves these values alone. The interval and cooldown assertions stay as they are.